When the synchronous mailer sends an HTML body, the markup does not reach the SMTP server intact. Entity references such as &amp; and &lt; come out altered. HTML messages should be delivered with their body unchanged so recipients see the intended text.

The test fixture already sends mail through etS with a SyncMailOwner against a local SMTP server. It checks what arrives by reading the received message, for example looking for the image/png content type. The HTML path, where gC(true) marks the body as HTML and gk sets it, probably re-encodes or decodes entities on the way out. If so, "&amp;" and "&lt;" do not survive as written. I need to trace where the body is written into the MIME part and stop the extra entity handling there, rather than working around it in the test. Another possible cause is quoted-printable soft line breaks splitting the text, so the assertion has to allow for that.

The test should send an HTML body that contains a unique marker and the literal "Tom &amp; Jerry &lt;3". It should assert that exactly one message with that marker arrives. After removing "=\r\n" and "=\n" soft breaks, the received text must still contain the entity string unchanged. That proves the fix without depending on how lines are wrapped.